Each designer test class for MainForm carries its own small copy of the same reflection plumbing: reading a private field, firing a private click handler with a null sender, typing into a text box, and making a temporary directory. The copies have drifted apart in names and signatures (Field, Control, Ctl, Get, and a Text that sets text in one class but reads it in another), so the tests read inconsistently and every new test class starts by pasting helpers. I want one shared set of these helpers that all designer test classes use. Test behaviour should stay exactly the same.

Today this class defines its own private reflection helpers against MainForm. A BindingFlags constant for non-public instance members is used by Field, which returns a field's value as object, and by Control<T>, which casts that value. Fire invokes a handler with a null sender and EventArgs.Empty, Type sets a TextBox's Text, and Text reads a control's Text. Where the paint handler is needed, the test calls GetMethod and Invoke inline with a PictureBox and a PaintEventArgs. The PML, file and calc test classes each hold their own variant of the same code under different names. The calc class even has a Text(f, box, text) that writes, while this class's Text(f, name) reads.

The fix I want is a common base class that every designer test class derives from. It exposes Get<T> for private fields, Fire for the null-sender click handlers, Type for filling text boxes, Call for invoking a private method with explicit arguments, and a TempDir that takes a prefix. I prefer a base class to a static helper class because the call sites stay as short as they are now, with Get, Fire and Type called unqualified, and only the class declaration changes. An extension-method approach would put the helpers on every object and read worse. The calc class calls Get<object> with an object parameter in its Check helper, so Get probably needs to accept object rather than only MainForm.

In this file, Control<T> becomes Get<T>. Field becomes Get<object> where the result is cast afterwards, as with the Point arrays, tin, sourcePoint and the surface and material lists. The inline paint invocation becomes Call(f, "pictureBox1_Paint", box, paintArgs), so Call has to pass its arguments through unchanged and not force a null sender. I keep a local Text(f, name) that reads Get<Control>(f, name).Text, since reading labels is specific to these tests. I need to check that the base class defines no member named Text with a different meaning, or the calc class's old writing sense could come back through inheritance. The System.Reflection using goes away here because nothing local needs it.

The other test classes change in the same way. In the PML tests, the grid setup and list filling move into a local helper built on Get, Type and Fire. In the file tests, Ctl goes, and the temp directory creation calls TempDir("fdtd-files-"). In the calc tests, Get, Fire, Text and TempDir go, while Check stays and routes through Get<object>. The remaining designer test classes probably need the same treatment, and I still have to look over them.

Some details need care. Type is also the name of System.Type, but this class already had a static Type method, so the unqualified calls resolve the same way. Get must keep looking up non-public instance fields on the runtime type, since the calc tests pass the form to it as object. TempDir should still create the directory before returning it, because callers write files into it straight away.

No assertion or expected value should change. The existing tests are the check that they still pass unchanged: the Gaussian source sampling and line colour, the dt limit and alert state, the PML reference dt, and the unit round trip of the source text boxes. Failing lookups should still surface as exceptions inside the test rather than being swallowed.